A handful of style-setting enums in the ZalveRo namespace (caption placement, title capitalisation, page-number format, reference order and match position) are declared under names that probably do not match the names the rest of the project uses for them, so those references do not resolve. The declarations should carry the names the code expects, with every member, value and underlying type left as it is.

Right now the file declares CaptionPlacement and TitleCapitalisation, PageNumberFormat, ReferenceOrder and MatchPosition. The first four are backed by byte and MatchPosition by int. The members are straightforward: Place_Caption_Above = 0, Do_Not_Change_Page_Numbers = 0, Order_Of_Appearance = 0, None_ = 0 and so on. The problem is probably only the type names. Callers elsewhere likely refer to these enums by names that are unclear to me, and a sibling file's enums get the same treatment. I could instead go through every caller and point it at the current names. But the callers are probably spread across many places, while the declarations sit together here. Renaming five declarations is the smaller change. C# 10 does have a project-wide type alias, `global using`, that I could use to keep both names.

I rename each type and nothing else. The members, their numeric values and the byte or int underlying types stay the same, so casts and stored numbers mean what they did. The summary on MatchPosition names the type in its text, so that wording needs updating too. Enum.Parse works on member names, and those don't change. Anything that persists or looks up the type name itself, for example through reflection, would still need a look. A test should pin down that the project compiles against the new names and that a few representative values still hold, such as Show_Only_The_First_Page_For_Journals_Full_Range_For_Others = 5 and None_ = 0.